On Oracle, a database is a user (schema), and the mapper can't complete a round trip for one. CreateDatabase makes the user, but tables and rows are then written through a connection string that swaps in the new user's name while keeping the original connection's password. RetrieveDatabase has the same problem, and DropDatabase has no way to pass the passwords the Oracle engine needs. Callers should be able to give the database user's password (and, for dropping, SYS's) to all three operations, so Oracle works end to end. Other engines should behave as before.

Right now the mapper's private ChangeDBInConnectionString passes only the connection string and the database name to the DAL. The Oracle DAL answers by setting UserID to that name and leaving every other part of the string alone. That works for SQL Server, MySQL and PostgreSQL, where only the catalog changes. On Oracle, though, it produces a login for the new user with someone else's password. CreateDatabase, RetrieveDatabase and the writes that follow creation all go through that string. DropDatabase calls DAL.DropDB(connectionString, dbName) with nothing more, even though IDAL.DropDB already accepts auxData.

I'll follow the auxData convention that CreateDB and DropDB already use, and add params string[] auxData to IDAL.ChangeDBInConnectionString and to each engine's version. Only Oracle reads it: when a first value is present, it builds the string with that user and password through ChangeUserInConnectionString, which probably already exists as a helper in the Oracle DAL. Making callers build the per-database connection string themselves would spread engine knowledge out of the DAL, so I'd rather not. In the mapper, CreateDatabase passes db.AuxDatas.ToArray(). RetrieveDatabase and DropDatabase get a trailing params auxData, which keeps every existing call compiling. I'll document the expected order in doc comments: the user's password, then SYS's.

Edge cases: an empty auxData has to fall back to the old rename-only behaviour, so Oracle callers that pass no auxData keep working. ToArray needs LINQ or a List type on AuxDatas, which is worth a check. Tests should cover an Oracle create, then retrieve with the password, then drop with both passwords. They should also check that retrieving with a wrong or missing password gives null, and that SQL Server and the other engines ignore any extra arguments.